The notification utility class is hard to read. It has misspelled public names: EmailTempatePath and GenerateModudeName, and the doc comment even says "modudeName". It also has throwaway variables: a bare `b` flag in the notification-profile comparison, width/height copies that add nothing, and a template variable that is declared null and then assigned. I want these names spelled correctly and the locals to say what they hold or be removed. Every caller and test must keep compiling and behaving the same. This is a readability cleanup only, with no change in behavior.

The class exposes a public static field, EmailTempatePath, that combines the install path with "Config/emailVelocityTemplate". InitVelocity reads it to set "file.resource.loader.path". It also exposes a public static GenerateModudeName(BaseJobDto), and the notification senders call it to fill moduleName. The unit test for module naming calls it too. Both names are misspelled. The typo spreads to every caller, so a reader looking for "module" or "template" will not find them.

I'll rename the field to EmailTemplatePath and the method to GenerateModuleName, and fix the summary and returns text to match. Because both are public, I can't just rename them here. The two notification sender classes that assign moduleName need updating, and so do the assertions in the GenerateModude… test. I'll rename that test method to GenerateModuleNameNamesTheModuleOfTheJobCategory. I could keep the old names as obsolete forwarders. But the callers I know of are all inside this solution, and a forwarder would keep the typo alive, so a clean rename is better. EmailTemplatePath may be used in other places that I still need to check. A project-wide search will settle that before I finish.

The other edits are local. In AssembleTemplate, I'll declare the template where GetTemplate returns it instead of starting it at null. In the image loop, width2 and height2 only copy image.Width and image.Height into doubles so they can be compared with zero. Comparing the properties directly gives the same result for this non-zero check, even if they are integers. In the profile comparison, `b` adds up whether every entry in dto.UserSettings has a match in dtoProfile.UserSettings. That match compares trimmed Receivers ordinally, along with Report and SendType. Naming it sameUserSettings makes the returned value clear. I'll keep the && accumulation and the loop exactly as they are, so the result stays identical, including true when UserSettings is empty.

The same naming cleanup is happening nearby. I'm giving SetDetAttachment's stream a meaningful name and dropping its redundant alias. I'm also naming the log attachment stream and renaming the misnamed resource keys in the log manager service. I'll keep each edit to renames and removing copies so nothing changes behavior.

For tests, the existing module-name test is the anchor. It should still expect "Granular Backup" for GranularBackup, "Vault" for VMRestore, and an empty string for LogManager and for a null job, now through GenerateModuleName. A test on the profile-equality path would be worth having. It should cover a matching profile, a profile where one receiver differs only in surrounding whitespace (still equal), and one where SendType differs (not equal). That would show the renamed flag keeps its logic.